Clicking the Jog item on the Motion page when no machine is selected crashes with a null reference instead of doing nothing. Jog should fail quietly in that case, like it already does when the machine has no axes, so users aren't thrown out of the editor.

Show_Machine_JogFrm toggles MotionPage_CheckItem_Jog and, when the item becomes checked, reads _CurrentMachine._AxisList.Count right away. If _CurrentMachine is null, that read throws. The doc comment already calls out that this path, unlike Jog_Machine, does not test _CurrentMachine for null. I want the null test in the same condition as the axis count, with short-circuit &&, so a null machine takes the same branch as a machine with no axes and the jog form is neither shown nor updated.

I'm deliberately not copying the rest of Jog_Machine's behaviour. The check item still flips, it isn't undone, and ActionMode stays unchanged. That keeps the fix narrow. I'll reword the summary so it no longer claims the null test is missing, and so it says the check is left as-is when there is no machine or no axes. A test should click Jog with _CurrentMachine null and confirm there is no exception and the jog form stays hidden. It should also confirm that a machine with axes still opens and updates the form.